In the loops that swap and normalise vertex coordinates, the loop variable is called `nodeOfTree`, yet it is just a key/value entry of `_vertexData`. The name suggests tree semantics that aren't there and makes the code harder to read. Give it a neutral, accurate name.

Two loops iterate over `_vertexData` using a variable named `nodeOfTree`. The first swaps each vertex's `XCoordinate` and `YCoordinate`. The second subtracts the minimum X and Y so the smallest values become 0. In both, the variable is simply a dictionary entry whose `Value.Coordinates` gets modified. It is not a tree node, and the name misleads anyone reading the layout code.

I'll rename it to `entry` in both places. Iterating `_vertexData.Values` directly would also work, but the minimal fix is to keep the loop shape and change only the name. That leaves the iteration order and the in-place mutation through `location` untouched. The change is purely cosmetic, so behaviour stays the same. The existing tests for coordinate swapping and the shift to a zero minimum should still pass without edits. Other files may carry the same naming and probably need a look for consistency.